When one order fails to release in the inventory order expiry job, its unsaved changes stay on the shared database context. The next order's save then tries to write them again, so one bad order can make later ones fail. Each failed order's pending changes should be dropped so the remaining orders are processed cleanly.

The job loops over expired orders and saves each one on the same `_db` context. When a save throws, the catch block only logs through `_logger.LogError`, and the existing comment already admits the failed order's changes stay tracked. EF saves every tracked change, so the next order's save carries the broken entries along and probably fails for the same reason. After the loop, `WorkerHealthRecorder.RecordAsync` still reports success. That behaviour is not what I'm fixing here.

I'll add a small helper called from the catch block that walks `ChangeTracker.Entries()`. It detaches Added entries, and for Modified or Deleted entries it copies OriginalValues back into CurrentValues and marks them Unchanged. I keep those entities tracked rather than clearing the whole tracker, because later orders may still reference them. I snapshot the entries with ToList first, because changing state while enumerating is risky. One edge case is that the helper reverts every pending entry, not only the failed order's, which is fine if each iteration saves before moving on. A test should make one order's save fail and check that the next order saves only its own changes.